Device type checks use raw string literals such as "Android", "iOS", "Ouya" and "Desktop", repeated in the options panel and the game logic. A typo in any copy silently breaks device-specific UI selection. Every comparison should share one authoritative set of device-type names.

OptionsPanel decides which control panel to show (Touch, Controller or Desktop) by comparing MenuSystemHandler.Singleton.GetDeviceType() against the literals "Android", "iOS" and "Ouya". GameLogic switches on PlayerPrefs "device_type" using the same kinds of strings. Nothing ties these copies together, so a misspelling in one place makes a device fall through to the wrong branch, and the compiler won't catch it. I'll reference constants on MenuSystemHandler: DEVICE_ANDROID, DEVICE_IOS, DEVICE_OUYA and DEVICE_DESKTOP. That class already produces the device type, so it is the natural owner. They must be compile-time constants, not static readonly fields, because GameLogic uses them as switch case labels.

The values have to match the existing literals exactly. Anything already stored in PlayerPrefs or returned by GetDeviceType keeps matching that way. Behaviour should stay identical, including the desktop fallthrough in OptionsPanel. Other places that set or compare device type, probably including GetDeviceType itself, still need a look. A test should check each device type and confirm the same panel is activated as before.